The end-to-end UI tests cover several user flows, such as a teacher setting an exercise and a student answering it, but they do not cover how a pending teacher confirms their identity. That flow has a teacher open the confirmation from the main menu, pick an ID card picture and send it. A test should show that sending with no file gives a prompt, and that sending with a file uploads it and stops a second send.

The test class runs each flow with Run(nameof(...)). Each job builds the main menu through MainMenu(char), which installs the stubbed Machine. The job then drives the UI with a Script of Then steps, which wait on a condition and then act. For a pending teacher the main menu shows a picture box, picConfirmTeacher, that opens NewPhase.ConfirmTeacher, but no job covers this path. I want a new job, IdCardJob, that calls MainMenu('m'). I am assuming 'm' is the user type that gives a pending teacher, and I still need to check that. The job makes a small 8×8 PNG in an isolated "files" folder so there is a real file to upload. It registers Dialogs so message boxes can be captured, then clicks through to the form.

The test should pin down three things. First, clicking btnSend with an empty txtAttach shows the Persian prompt asking the user to pick an ID card picture. Second, after the path is set, a second click disables btnSend. Third, the bytes uploaded match the source file. They should land under the stub content host's IdCard folder as Student.StudentId + ".png". Comparing bytes, rather than only checking that the file exists, shows the upload is faithful. The form is closed at the end so that script.Wait() can return. The job is exposed as a new [Fact] next to the existing ones.